The ad API in SDKManager currently does nothing: calling PlayAds(index, call) never reaches the Android side, and the completion callback is never kept. Game code needs a working way to request ads, including a bottom banner after an optional delay. Without it, ads never show.

Right now `PlayAds(int index, Action call)` has an empty body. The delayed path, `WaitToAD`, waits and then ends up in that method, so every ad request is quietly dropped. `ADFinishEvent` exists but is never assigned here, so whatever fires on ad completion has nothing to call. I'll have `PlayAds` store `call` in `ADFinishEvent` and forward the index through `CallToAndroid("PlayAds", index)`. I'll wrap that in a try/catch that logs `ex.Message`, so that in the editor or on a platform without the Java bridge the game keeps running instead of throwing.

For banners, callers should not have to pass magic integers. I'll add small `AdsType` and `BannerType` enums and an overload that takes them, casts the type to int, and reuses `WaitToAD`. That keeps one code path rather than a second delay routine. `BannerType` is not yet passed to Android, so bottom placement depends on the native side. That needs a look.

A test should confirm that the callback is stored, that the index reaches `CallToAndroid`, and that a missing bridge only logs an error.